The parameter named `Dic` in `BeginFunction` says nothing about what it holds. It maps register-passed parameters to the stack slots they are moved into after the frame is set up. Readers need to figure that out from the loop body. I want it renamed to describe its contents, with no change in behaviour.

`BeginFunction` gets the compiler, the container's `x86DataAllocator`, and a dictionary from `x86DataPosition` to `x86DataPosition`. After the stack is allocated, it loops over that dictionary and emits one `mov` per entry, moving the key (the register the parameter arrived in) into the value (its stack slot). The comment above the loop says this is for register parameters whose register the body needs. The name `Dic` only tells you the type, so `ParamsRegPos` is clearer: it holds the register positions of parameters.

This is a pure rename of a private method's parameter. The only reference to it is in the `foreach`, and callers that pass arguments by position should not need to change. Any caller that uses a named argument `Dic:` would break, so I'll search for that. The emitted assembly must come out byte-identical, so any existing codegen output test stays the right check. No new test is needed.